The public fee contract promises more than the library delivers. It has an invalid-amount result code, a "Cleared" payment status and a settable ContactKey on IContact, and callers may code against them. Trim the contract to what the components actually provide, without renumbering existing codes or statuses.

Today the result-code class defines InvalidAmount as 7100004, the payment status enum ends with Cleared after Waived, and IContact exposes a get/set ContactKey even though the rest of the interface is read-only. The CDR components are being simplified. Applicant is dropping ProjectApplicationKey and IsPrimary, and the loaders now go through CDRData.Load. So I want the interfaces to stop advertising these members. I still need to search the whole project for any producer or consumer of InvalidAmount and Cleared before I drop them.

I remove the constant itself and do not renumber: NotFound stays 7100005, so stored or logged codes keep their meaning and 7100004 is simply left unused. Cleared is the last enum member, so Unpaid, Paid and Waived keep their underlying values. Any persisted or serialized value of Cleared would stop mapping to a name, which is worth checking. ContactKey leaves only the interface. The concrete Contact still needs it for LoadByKey, and Applicant sets it through the Contact type, so those keep compiling. Code that reads the key through IContact would break and needs a look. Tests should confirm that Applicant.LoadByKey still loads its contact, that FeeResult.NotFound is unchanged, and that the remaining status values are unchanged.